The restart logic at the end of the listening method is awkward to read and maintain. It checks `_listen` twice and calls `listenfordata` from two separate branches. I want it restructured so the flow is obvious, with exactly the same behaviour as today.

Right now the tail of the method has two branches. The first runs when `_listen` is set and the connection is missing or down. It disconnects any old `tc`, builds a new `TelnetConnection` to `hostaddress` and `tcpPort`, logs and returns if that throws, and otherwise recurses into `listenfordata`. The second branch is `else if (_listen)`, for the case where the loop threw but the link is still up, and it just recurses. The `_listen` test and the recursive call both appear twice. That makes it easy to change one path and forget the other.

I'll nest the conditions instead. The outer test is only `_listen`. Inside it, a reconnect attempt runs only when `tc` is null or not connected, and a single `listenfordata` call sits after that block. The one thing to keep is the early `return` in the catch, because a failed reconnect must still end listening and must not fall through to the recursion. When `_listen` is false, nothing runs, as before. A test should pin down three cases. A failed reconnect logs "Error connecting: " and does not recurse. A dropped link that reconnects then recurses. A live link recurses without building a new connection.